The HL7 message constructors use inconsistent local variable names. In the OML parser, locals and pattern variables are PascalCase (`Buffer`, `PreviousSegmentType`, `Nte2`), so they read like properties or types. `PreviousSegmentType` is also misleading, because it holds the type of the section currently being collected, not the previous segment. The OUL, ORM and OMG parsers have the same problem with names like `tuple`, `r`, `OrderCommon` and `Pid`. I want these locals renamed to ordinary camelCase names that say what they hold. Parsing behaviour must not change at all. The point is to make the grouping logic easier to read and review.

In the `HL7OmlMessage` constructor, a PID, ORC or DEV segment flushes the collected bytes through `CreateSegments`, records a new section kind, clears the list and starts it with the current segment. An NTE that arrives while no section has started goes to the message-level `NteSegments`. Every other segment is appended to the list. A final `CreateSegments` call after the loop flushes the last section. The logic is fine, but the names hide it. `Buffer` looks like a member. `PreviousSegmentType` suggests "the segment before this one", when it really means "the kind of section the buffer belongs to", and that is exactly what decides whether an NTE is message-level. `Nte2` has a stray digit that hints at some other `Nte` that doesn't exist.

I'm choosing `buffer`, `currentSectionType` and `nte`. `currentSectionType` matches the existing comments about flushing "the section collected so far" and "once a section has begun". I considered reshaping the three near-identical case blocks into one helper, but that is a behavioural refactor with its own risk, so I keep this to renames. For consistency, the sibling parsers get the same treatment: `tuple` becomes `groupSegments`, `r` becomes `hl7Segment`, `OrderCommon` becomes `orderCommon`, and pattern variables like `Pid`, `Common` and `ObservationRequest` become camelCase. The other messages' `Nte2` becomes `nte` as well. I need to make sure every reference is updated, including the `when` guard and the final flush, so nothing binds to a property of a similar name.

Nothing should change at runtime, so the existing parser tests should pass untouched. One check worth pinning down is that an NTE before the first PID/ORC/DEV still lands in `NteSegments`, while an NTE after one goes into that section's buffer. Another is that a message without an ORC is still rejected.